The barcode print page resolves each service it needs (enums, printing, barcode solutions, inventory barcodes, inventory, account options) by calling ServiceFactory.getService() with no argument and casting the result. Nothing tells the factory which service is wanted, so the lookup depends on the factory guessing correctly. Every lookup should name the interface it wants, so the page gets the right service and cannot silently end up with null fields. The same pattern appears in other pages and report services and should change consistently there too.

Right now the page class sets up six service fields at construction time: enumService, printService, barcodesolutions, invbarcode, inventoryService and accOptionService. Each one calls ServiceFactory.getService() with no argument and then uses "as" to cast to the interface. The factory gets no clue about which service is being asked for, so whatever it returns depends on hidden behaviour inside it. If it returns an object of a different type, the "as" cast quietly produces null. The failure then shows up later as a NullReferenceException wherever the field is first used, far from the real cause.

The fix is to pass the interface type explicitly, for example typeof(IEnumService), and keep the "as" cast so the declared field types stay the same. The other files I am touching use the same getService(typeof(X)) form for locals and fields, so the whole codebase ends up with one calling convention. I could have added a generic helper, but the typed overload already serves every one of these call sites, and a helper would make this small, mechanical change bigger. Only the initialisers change. The field names and the rest of the class, such as the VoucherInfo and DataTable fields, stay as they are.

The fields are still initialised inline, so any failure in the factory still happens during page construction. I will leave the null-tolerant "as" alone. A test should build the page and check that each service field is non-null and implements the interface it is declared as. I should also grep for any remaining parameterless getService() calls, because further files need the same treatment.